The newer activities, which have their own pull, operation, score-reward and ranking commands, have no tests in the activity rule tests. Today only the older activities are exercised. Nothing confirms that a request carrying an out-of-date stamp is refused, or that per-activity conditions hold: purchase limits, VIP or prior-purchase gates, and gold needed for conversions. Nothing checks that spending is tracked, that a score reward can be claimed only once, or that the ranking orders players by score. Coverage for these behaviours is wanted so that regressions in player-facing rewards and diamond spending are caught.

The test class's constructor registers only the older activities into `rules`, creates Ann's account and counts a login. The newer activities are handled by a separate registration, `NewActivities.Register`. None of their commands can be dispatched here until that call sits beside `Activities.Register(rules)`. Registering both into the same dictionary lets me reuse the existing `Send`, `Refused` and `Diamonds` helpers and the shared `state` rather than building a second fixture class.

Every new-activity request carries a stamp that the client gets from a pull. So I want a small `Stamp()` helper that sends `TONewActivityPullReq` and reads the stamp back. I also want a generic `Operation<T>` that wraps a typed request into `TONewActivityMsg` through its protobuf extension and sets the stamp. Each test then says which activity and payload it means without repeating the builder chain.

The first test should pin the pull contents and the operation guards. NEW_ACT_1 should come back with a 14-day window, and NEW_ACT_7 should not appear at all. A bundle request with `stamp + 1` must fail with EXPIRED. After that, the bundle conditions. Item 1 needs an earlier buyer and item 2 needs VIP 3, so both are FORBIDDEN at first. Item 0 costs 50 of the 300 diamonds, gives 200 popcorn, and is then FORBIDDEN on a second try. Item 1 then goes through twice and is refused a third time. For the NEW_ACT_3 conversion (formula 0, two times), 9000 gold must be refused and 10000 accepted. It should leave gold at zero and add 100 popcorn. A final pull should show a NEW_ACT_10 spending progress of 170, which checks that diamonds spent in other activities feed the spending tally. I set gold by rebuilding `acc.Role` directly, because no helper for gold exists the way `Diamonds` does for diamonds.

The second test covers NEW_ACT_5 scores and ranking. Claiming reward index 0 before any draw must be FORBIDDEN. A single draw should report 9 new rewards. After it, index 0 is claimable exactly once and index 1 is still out of reach. For the ranking I need a second player. `Send` is bound to Ann's account, so I build a `Call` for Bob by hand. It gets the operation command, the multi-draw request and a response builder from `Proto.ResponseOf`, and I invoke `rules[typeof(TONewActivityOperationReq)]` directly after giving Bob 300 diamonds. The ranking list for Ann should then read Bob then Ann, with scores 100 and 10, and `MyRanking` equal to 1. That probably means positions are zero-based. I still need to check that against how the ranking handler numbers entries.

The edge cases worth keeping are the ones that guard real currency. They are the stale stamp, the exact gold threshold (just under versus exactly enough), and the second and third purchases of limited items. The claim-once rule for score rewards belongs with them. Bob's diamonds are set after his call is built but before it is dispatched. What matters is that it is in place before the rule runs.

No production code should need to change for this. The new-activity handlers and the generated message types are expected to exist already. The config values these assertions depend on, such as prices, formula costs and draw scores, come from the activity configuration. If those values move, these tests must move with them. That is intended: the numbers are what players see.